Several translations are broken. In Spanish, most of the app's texts are missing: the default program, toasts, pop-ups, page titles, "nothing found" messages and the exercise search list. In Japanese, two search exercises appear as one entry. In Polish, one exercise is split into two and two others are merged into one. In Italian, the empty-history message says the opposite of what it means. In Portuguese, the start button reads "exit". Each language should show complete, correct text, with one search entry per exercise, so users can navigate and search.

Inside each language branch of `Translator`, a fixed set of static strings is assigned, chosen by `Application.systemLanguage`. The Spanish branch currently begins directly with `Trainings`, `History` and the fields after them. It never assigns `Day`, `DefaultExs`, `DefaultDays`, `DefaultCycleName`, the `Toast*` and `PopUp*` messages, `SearchExersises`, `OK`, `Cancel`, the `Page*` titles or the `No*Found` and `NoMess` texts. Those fields probably keep whatever default or earlier value they hold, so a Spanish user sees other-language or empty text on key screens. The fix is to fill that block in, in the same order the other language branches use, so the branches stay easy to compare.

The other problems are content bugs in string literals. In the Japanese `SearchExersises` array, "「スミスプルオーバー」" and "「スカルクラッシャー」" sit next to each other without a comma between them. C# still compiles a single element there, so search shows one merged name. Polish has the reverse problem and one more. "zginanie rąk z hantlami uchwytem" and "młotek " are separate elements even though together they name one exercise, the hammer-grip curl. Further on, "superrozszerzenie “, “Podciąganie się" uses typographic quotation marks, so the compiler reads it as one literal that swallows the next exercise. The right fix is to join the first pair and split the second with plain ASCII quotes and a comma. Simply trimming or adding entries elsewhere would only hide the problem.

Two single strings are plainly mistranslated. In Italian, `NoTrFound` reads "Hai salvato gli allenamenti.", which tells the user they have saved trainings, on the exact screen that appears when they have none. It should say the opposite. In Portuguese, `Start` is "Sair", which means leave or exit, on the control that begins a session. "Iniciar" is the right word. Other Portuguese labels, such as `Stop` as "Parar", are already correct and stay as they are.

For the new Spanish search list, I follow the order of the Japanese list, which is probably the reference list, so each position names the same exercise wherever I can manage it. That list repeats some items, such as the military press and push-ups, and the Spanish list mirrors those repeats. The comment before the Polish array says that entry counts and order differ between languages. I am not relying on positional matching across languages here, and whatever code indexes these arrays still needs a look to see whether it assumes equal lengths. The Spanish `DefaultExs` also repeats the pullover and calf-raise entries. I match what the other languages' default plans look like rather than inventing a different program.

Edge cases. Spanish strings contain accented characters and "¿", so the file has to stay in an encoding that keeps them intact, as the Japanese and Polish text already require. The `PopUpNoDays` and `PopUpNoExs` texts quote 'OK' with single quotes inside a double-quoted string, which is fine. Some Polish entries keep leading or trailing spaces. I am leaving them alone, although search matching might care about them and is worth checking separately.

A test should set each supported system language and then check three things. First, no `SearchExersises` element contains a typographic quote mark or two bracketed Japanese names in one element. Second, every field the Spanish branch now assigns is non-empty. Third, the fixed Italian `NoTrFound` and Portuguese `Start` values match the corrected text. It would also be useful to record each language's search list length, so that future accidental merges or splits show up as a changed count.